When a configuration update arrives, the diff-apply path overwrites settings that the update does not carry. Fields that are missing come through as null or default and wipe out existing local values. Unset nullable fields also fail to pick up incoming values. Only fields the update actually sets should change.

In ApplyDiffValue, the current check compares configValue and newValue with != on object. That compares references, so for boxed values it is almost always true. It then tests configValue, not the incoming value, against value, which is probably the type's default. As a result, a null Name in the update overwrites a local "old" Name. A local property that already sits at the default never gets updated. I will compare with Equals, and skip the write when newValue equals value. The catch in that method currently swallows errors without a trace, so I will log them there.

The test has to reproduce the real case. I will make Settings.Volume an int? and start the applied config with only Name set, so Volume starts as null. The assertions should then show that Volume becomes 5 while Name stays "old". I still need to check that Convert.ChangeType handles a nullable target type. If it throws, the new log will surface it and the test will fail.